In the event sink helper classes of the Iom4AcquisitionRCW namespace, every event handler method takes a parameter named just `a`. That gives no hint of what the value is when reading the code, in IntelliSense, or in a debugger. Each handler should name its parameter after what it carries: the temperature state, the operational status info, the insertion state and the selected shutter. Behaviour must stay exactly the same.

Each sink method, such as TemperatureStateChanged, IsOperationalChanged, InsertionStateChanged and SelectedShutterChanged, checks whether its matching m_...Delegate field is non-null, calls the delegate with the single argument if so, and otherwise does nothing. The only problem is the parameter name `a`, which tells the reader nothing. I plan to rename it in each method to temperatureState, statusInfo, insertState and shutter, and to update the delegate call so it passes the renamed parameter. I am keeping the types, the null check and the early return as they are, so the dispatch logic does not change at all.

A parameter rename in C# does not change the method signature COM sees, because COM dispatch works by position or DISPID and not by name. That makes this safe for the sink interfaces these classes implement. The one thing that could break is a caller using named arguments such as `a:`. That seems unlikely for event sinks the COM source invokes, but I still need to search the project to confirm. The summary comment above TemperatureStateChanged describes behaviour and not the parameter name, so it needs no edit. The existing behaviour is enough for a test: an invocation reaches the delegate with the same value, and a call with no delegate set is a no-op.